The main form keeps its per-dataset tabs, and each tab's graphs, graph panels and digital displays, in generic lists. It walks them with foreach, LINQ-style helpers, Array.IndexOf and conditional expressions. The rest of the code base uses fixed-size arrays indexed by handle, with explicit counts and plain for loops. The form should follow that style. Tabs should be addressable directly by dataset handle, so that tests can find a tab by handle rather than by list position. Graph, digital-display and sub-window handling must behave exactly as before.

Today clsDsTab holds List<Panel>, List<GraphCtrl> and List<GPanelCtrl2>, and DsTabs is a List<clsDsTab> in tab-creation order. This part of the form reaches into those lists in many places. HookDatasetTab3 subscribes TitleClick, CursorMove and GPanel2Menu1Click. CurrentGraph picks the current window of the first panel. hsbTime_Scroll and ZoomTimeAxis push scroll and zoom to every graph in the tab. Graph_TitleClick invalidates every graph on the same panel across all tabs. Besides the foreach loops, it uses Array.IndexOf to find a free SubWindows slot and to relocate the previously selected dataset in inputDsList. It also uses ternaries for the status message and the initial ds value.

The class is moving to fixed arrays sized by clsDataset.GPANEL_SUB_MAX and GRAPH_MAX, with GraphCtrlNum, GPanelNum and DigitalNum counters. DsTabs becomes a clsDsTab array of size clsDataset.DATASET_MAX, indexed by dataset handle and null where there is no tab. Once that happens, every .Count becomes a Num field. Every foreach over GraphCtrls or Digitals must stop at the counter, not at the array length, because the tail slots are null. So I'm rewriting these loops as index loops bounded by GraphCtrlNum and DigitalNum. Where the body uses the control several times, as in scroll and zoom, I hoist it into a local g.

Graph_TitleClick is the one place that walks all tabs. With a handle-indexed array it has to loop k from 0 to DATASET_MAX and skip null entries. Forgetting the null check would throw on the first dataset without a tab. Iteration order changes from creation order to handle order, but that only affects invalidation order, so it doesn't matter.

I'm replacing Array.IndexOf with explicit searches to match the house style. In Digital_GPanel2Menu1Click I initialise w to -1 and break on the first null SubWindows entry, which keeps the w < 0 early return. RefillInputCombo needs care. After the loop, i equals inputDsList.Length when ds isn't found, where IndexOf used to give -1. So the condition must become i > 0 && i < inputDsList.Length, or SelectedIndex would be set out of range. The existing i > 0 test, which skips index 0, stays as it was. I also need to confirm ds still defaults to -1 when nothing valid is selected. The ternaries for ds and the ON/OFF message become if/else with the same strings.

In InitializeComponent3 the foreach over a literal control array becomes a for over a local ctls array. Adding in the same sequence keeps the docking order the comment describes, since later additions dock further left. Other parts of the form need matching edits. AddDatasetTab fills the arrays and bumps the counters. RemoveDatasetTab nulls the slot instead of calling Remove. RebuildDatasetTab no longer needs to re-insert at a list index, because AddDatasetTab writes to the same handle slot. RescaleDatasetTab and CurrentDsTab also change. Other users of DsTabs, GraphCtrls or Digitals in files not touched yet still need a look.

Tests should access tabs by handle, as in f.DsTabs[clsDataset.CurAdDsHandle], and should check TabPages.Count rather than the list being a single entry. They should assert DigitalNum == 1 and GraphCtrlNum == 4 for the default AD dataset, and that the digital display still repaints during measurement. A useful extra check is title click and zoom with only one tab present, to exercise the null-skipping path.